When the instance handler fetches the signed PDF or posts completion after a Difi signing job, the status URL cookie is read only from the ambient HttpContext.Current. In this handler that is not reliable. The lookup should use the handler's own request so signing completes instead of failing with "No sign job was started".

The handler calls ApiUtilities.GetSignedDocument and later ApiUtilities.PostCompletion, passing the job token, instance id and OrgNo. Both go through GetStatus, which reads the eSign_ cookie from HttpContext.Current?.Request. The handler already has an httpContext of its own. HttpContext.Current is probably not set here, or not set to that request, so the cookie comes back empty and the "No sign job was started" exception fires even when a job exists. I am giving both helpers an optional HttpRequest, defaulting to null, that GetStatus prefers over HttpContext.Current. I chose an optional parameter over replacing the ambient lookup so that other callers keep working without edits.

In the handler I pass httpContext?.Request to both calls. If httpContext is null, the helpers still fall back to HttpContext.Current. A test should give a request carrying the cookie while HttpContext.Current is null, and check that both the PAdES fetch and the confirmation use the status URL from that cookie.